In the downloads dialog, the selected row loses its selection whenever the list refreshes. Progress updates refresh it constantly, so a user who picks an in-progress download and then clicks "Pause / Resume" or "Cancel" may find nothing selected, and the button does nothing. The selection should stay on the same download across refreshes, so that these actions reliably apply to the entry the user picked.

RefreshList clears _list.Items and builds a new ListViewItem for each entry, with the DownloadEntry stored in Tag. Any selection is dropped along with the old items. The test covers this up: it sets list.Items[0].Selected right before each PerformClick and sets it again before the second Pause / Resume. That passes only if no refresh happens in between, so it is racy and does not model a user. The fix is to read the Tag of the first selected item before clearing, then mark the rebuilt item selected when its entry is that same object. Matching by entry reference works because Tag holds the entry itself. Matching by index would break, because the order can change once a second download arrives.

The test should prove that selection survives a rebuild. It should select a row, pump until list.Items[0] is a different instance from the one it selected, which means a refresh has run, and then click the button. It should select only once before the two Pause / Resume clicks. The cancel case on the second download needs the same wait. When nothing is selected, the captured value is null and no rebuilt row is selected. For the empty-list branch I still need to check that no placeholder row gets selected by accident.